A few helpers in this utility class put a result into a local variable only to return it on the next line. Examples are the debug-log formatter and the Addressables scene loader. This adds noise, and code-style checks flag it. The wanted result is the same behaviour with direct returns, so the helpers read more cleanly.

In formatdebuglog, the coloured bracketed string built from type, currentState, classname, the padded category and the joined data goes into a local named formated, and then that local is returned. The scene-loading helper does the same with the handle from Addressables.LoadSceneAsync: it stores it in op and returns it after a blank line. Neither local is read anywhere else or used in between, so each one is just an extra name. I'll return the expressions directly. I'm not restructuring the string building, for example with interpolation or a StringBuilder, because that would be a bigger change than this cleanup needs.

Behaviour has to stay the same. The argument order, the ".unity" suffix, activateOnLoad being false, the priority of 100, and the padding widths must all be kept exactly. The comment above the load call still applies. A folder lookup helper elsewhere gets the same inline treatment. A test should check that the formatted log text and the load call arguments are unchanged.